The live room list breaks when fetches overlap. If the user refreshes while an earlier load is still pending, both responses land and the list can end up with duplicates or with the older result on top. If the user switches tabs while "load more" is still pending, the stale page from the old tab is appended to the new tab's list. Only the most recent refresh or tab selection should decide what the list shows. Late responses from superseded requests should be dropped.

Right now `LoadAsync` resets `_pageNum` and `_hasMore`, sets `IsLoading`, awaits `_service.FetchRoomsAsync`, then writes `_allRooms`, `ErrorMessage`, `IsLoading` and the list state regardless of whether another load began during the await. `LoadMoreAsync` only guards against entering while `_isLoadingMore`, `IsLoading` or `HasError` is set or `_hasMore` is false. Once its fetch returns, it appends to whatever list is current, even if `_currentRange` changed through a tab switch in the meantime. Nothing marks a response as outdated.

My plan is a monotonically increasing load generation counter. `LoadAsync` bumps it and keeps its own copy. `LoadMoreAsync` captures the current value without bumping it. After each await, a mismatch means the response is stale and the method returns early. That covers the success path, the catch block and the `finally` block. I prefer this to cancellation tokens because the service signature would stay unchanged. It also handles the error and `finally` paths the same way. A plain "already loading" flag would not work, because the newest request must win, not the first.

There are edge cases. A stale `LoadAsync` must not clear `IsLoading` while the newer one is still running, so `IsLoading = false` and `NotifyListState` only run when the generation matches. A stale `LoadMoreAsync` must not decrement `_pageNum` in its catch, because the newer load has already reset it to 1. The existing `finally` in `LoadMoreAsync` still resets `_isLoadingMore` unconditionally, which I think is right.

Tests should cover two cases. First, start a refresh without awaiting it, refresh again, then await both; the count should be 49 with no duplicates. Second, start load-more, switch tab before it finishes, and assert that only the new tab's rooms remain.